The level scene's help panel has its Close button wired through a dedicated MonoBehaviour that exists only to call SetActive(false) on the panel. That is extra boilerplate for a trivial action. Close should still hide the panel, without the extra helper type.

Right now the help panel builder creates the Close button with Build.Button, then attaches a CloseCall component to it. It sets that component's panel field and registers its Close method as the onClick listener. CloseCall is a nested MonoBehaviour of LevelScenes whose only job is to call panel.SetActive(false). It is there to stand for a persistent call, but the listener is added at runtime with AddListener anyway, so it is probably no more persistent than a plain delegate would be.

My plan is to pass a lambda that hides the panel straight into Build.Button and delete CloseCall. This assumes Build.Button has an overload that takes a click action. That still needs a check, and if it is missing I would add one. I should also search for other uses of CloseCall before removing it. A test should confirm that clicking Close deactivates the panel.